When a filter or channel setting is changed in one open DSP view, the linked views are meant to apply it and stay quiet, and only the view where the user made the edit should send it out. Today the broadcast check in the setters tests the wrong event source, so updates that arrive from a peer can be sent on again. This risks messages bouncing between open views and redundant redraws and device updates. Every setter in each view should skip broadcasting exactly when the change arrived as a message from another view.

Each setter in this view follows the same pattern. It applies the new value and recomputes state through calls such as ChangeCur, ChangeDel, GetLimit, GetCurve or ReDraw. It then builds a TwoValueMessage or ThreeValueMessage and sends it to peers through a P2P object built from MsgSource. The only thing stopping the send is `es != EventSource.First_`, and the comment above the reset setter says First_ marks a change that came from another view. That label looks wrong. The enum has a separate Msg value, and that is probably what the incoming-message path passes when it applies a peer's update. If so, a peer-originated change arrives as Msg, passes the First_ check, and gets rebroadcast, which is the echo loop the comment claims to prevent.

The fix is to key the broadcast guard on EventSource.Msg in every setter. That covers the reset setter, the enable toggle, the filter type, frequency, Q/slope and gain setters, and the FIR setter that sends a double[] payload. I also want the comment to say Msg, so the next reader does not repeat the mistake. I could put an early return at the top of each setter for peer messages. That would be wrong because the local state still has to be updated and redrawn, and only the outgoing send should be suppressed. A shared helper for "should broadcast" is also possible, but the guard is a single comparison repeated in place across several view classes. Fixing it in each place keeps the change small and easy to check.

The `if (es != EventSource.First_)` checks that set panelFreq.Value, panelQSlp.Value and panelGain.Value are a separate matter. They decide whether the visible panel is refreshed, not whether a message goes out, and I am not touching them in this file. I should note that one of the sibling views also uses First_ for its panel refresh, so these guards still need a look on their own. The index encoding stays the same. The fg value is TimeIndex for IIR slots and `-TimeIndex - 1 + chanPara.CountFt` otherwise.

There is one side effect to check. After this change, a call tagged First_ will broadcast, which it did not do before. I still need to review every caller that passes First_, probably during initial load or programmatic setup, to confirm that sending at that point is acceptable or intended. The same guard appears in the sibling views, each with its own local names (data, msg, action), and all of them need the same change so that no view echoes peer updates. Other views I have not reviewed yet probably have the same pattern.

A test should drive each setter with EventSource.Msg and assert that nothing reaches the P2P channel while the state and curve still update. Driving the same setter from a local source should send exactly one message with the expected chan, encoded index and value. A two-view round trip should settle after one hop rather than bouncing.